The metadata decoder in the Schema namespace reads each field of the decoded BER aggregate into a local variable, and these locals are named aggregate2 through aggregate15. Someone reading the multimedia block, or any of the flag handling, has to scroll back to find which field a numbered variable holds, which makes the code easy to misread and risky to edit. Please give these locals names that say which field each one holds. Decoding behaviour must not change at all: same fields, same null checks, same defaults and same exceptions.

The decoder creates a top-level bcemAggregate called aggregate and calls BerDecode on it. Any decode error goes straight to the caller. After that it reads each optional field into its own local, checks isNull, and copies the value into metadata. The locals are numbered aggregate2 up to aggregate15, in the order the fields come: Headline, By, Timestamp, EmbeddedMultimedia, Picture and Video inside each multimedia entry, Language, WireMnemonic, BnExclusive, InfoLine, ExclAnnotation, ColumnMode, Suid and TimeZone. The numbers carry no meaning. The worst spot is the multimedia loop, where aggregate6 and aggregate7 come from aggregate5[j] and are then used in a long run of field calls and casts. There it is easy to confuse the picture branch with the video branch.

I'll give every local a name built from its field name plus "Aggregate": headlineAggregate, byAggregate, timestampAggregate, multimediaAggregate, pictureAggregate, videoAggregate, languageAggregate, wireMnemonicAggregate, bnExclusiveAggregate, infoLineAggregate, exclAnnotationAggregate, columnModeAggregate, suidAggregate and timeZoneAggregate. For EmbeddedMultimedia I use the shorter multimediaAggregate, because the array holds NewsDocSchema.Multimedia and the per-entry object is already called multimedia. I'll keep aggregate as the top-level name, and also the loop indices i and j and the local string columnMode. They are short-lived and already clear.

I could go further and pull the repeated "field(x) not null, then assign" pattern into helpers, or cache pictureAggregate.field("Id") so it isn't called twice. Either would change how many times field() runs and would put a behaviour question into what should be a pure rename. So I'm leaving the structure exactly as it is. That includes the comments about behaviour that some might call questionable. An empty By list gives an empty array, not null. A Video overwrites a Picture in Item when both are present. An entry with neither is still stored. An unrecognised language code leaves the default enum value. ColumnModeSpecified and TimeZoneSpecified are still set the same way. None of these are part of this task.

The only edge cases here are the compiler's. The new names must not clash with anything else in the method. columnMode already exists as a string, so columnModeAggregate is fine. multimedia is the per-entry object, so multimediaAggregate is different from it. I also have to make sure every use of each old number is replaced, including the casts inside the Picture and Video branches and the switch on languageAggregate.asString(). If I miss one, it either fails to compile or, worse, quietly points at a different aggregate if a number gets reused by mistake. Careful search and replace per name, in order, avoids that.

The properties decoder is getting the same treatment in its own file. Its document local becomes properties and dataaggregate becomes body_agg_aggregate, so both decoders read the same way. These locals are private to their methods, so no callers outside need changes.

A rename needs no new tests, but the existing decoding tests should still pass without any edits. If coverage is thin, one worthwhile test is a round trip of a BER blob that sets every field. It would include a multimedia entry with both Picture and Video, plus ColumnMode and TimeZone. It should check that every Metadata property, including ColumnModeSpecified and TimeZoneSpecified, gets the same values as before. A second case with all fields absent should leave everything at its defaults.